The qm_tylegislationtype entity class in the XrmContext namespace has three one-to-many relationship properties, for sync errors, rclegislation records and work order service tasks. Each is typed against a class under XrmContext, but the shared entity classes we actually use live in other namespaces. These properties should yield the shared entity types, so callers can pass the results straight into code built on those classes without converting or duplicating entities.

Today qm_tylegislationtype_SyncErrors, qm_tylegislationtype_rclegislation and ts_msdyn_workorderservicetask_legislationtyp are declared as IEnumerable of global::XrmContext.SyncError, global::XrmContext.qm_rclegislation and global::XrmContext.msdyn_workorderservicetask. The canonical classes sit elsewhere: qm_rclegislation is defined in DG.Normetia.Class.Plugins, SyncError is already referenced from DG.XrmContext by the other context files, and the work order service task is taken from DG.XrmFramework.BusinessDomain.ServiceContext. So the fix is to retarget each element type, keep the RelationshipSchemaName attributes as they are, and keep the fully qualified global:: style this file already uses. Adding using directives would be a worse fit here, because the same short names exist in several namespaces and could become ambiguous. Generating fresh copies of these entities into XrmContext would only add more duplicates.

The get and set bodies probably pass the element type to the related-entity helpers, so they must use the same new types or the file will not compile. I still need to check those bodies and update them. The other context files are being retargeted the same way in the same pass, so cross-references between them have to line up. A test should pin down that each of the three properties reports the expected element type. It should also check that assigning and reading a collection round-trips through the named relationship, with the entity logical name preserved.